Two VM behaviours break the language's rules. A NaN held in a local compares equal to itself, so `v ~= v` is false. A function `__index` or `__newindex` handler reached through a chain of metatables receives the original table as its first argument, not the table that owns it. Both should follow standard semantics.

In DoCompareEq the first check is ReferenceEquals(val1, val2). It returns true whenever both operands are the same stack slot, which is exactly what happens for `v == v` on a local. NaN must never equal itself, so that shortcut has to skip NaN values: I add a `!val1.IsNaN()` guard rather than dropping the shortcut, which stays cheap for every other value. For the metamethod lookups, the get path and the set path both call DoCallMetaEvent with `table`, the starting table. Standard semantics pass the table whose metatable holds the handler, and that is `current` in the chain walk. `self` stays as the original, and I update the comment on the get path to say so.

The tests pin both fixes. For NaN I check that `v ~= v` is true and `v == v` is false. For chaining, an `__index` function on P reached from a child should see P and so return P's name. A `__newindex` function on N reached from c should rawset into N, leaving c without the key.